The generated C# code depends on newline length. On a platform where the newline is a single "\n", trimming the trailing " &&" condition list cuts one character too many and leaves a broken boolean expression. The generator should produce the same correct output on every operating system.

Two helpers in this code generator build text with AppendLine and then trim the tail. The first already subtracts Environment.NewLine.Length. Only its comment still says it assumes the two-character "\r\n" used on Windows. The second, which joins conditions with " &&", trims a hard-coded 5 characters: three for " &&" and two for the newline. Where NewLine is "\n", that eats the last character of the final condition. "B != Guid.Empty" would lose its final "y", for example, and the generated code would not compile.

The fix is to subtract 3 plus Environment.NewLine.Length, which matches how the first helper already works. I'm not switching to TrimEnd or building a list and joining it. That would be more churn, and it could also strip whitespace that belongs to the expression. The stale Windows-only comment gets corrected as well.

A test should check that a two-condition result ends exactly with the last condition on whatever platform it runs on, with no trailing "&&" and no truncation. It should also confirm that the empty case still returns string.Empty.